Opening the cash drawer without passing printer names fails, even when a drawer configuration is supplied that says which drawer to open. Also, a drawer that cannot be reached, such as a network printer drawer with nothing listening, is reported as opened successfully. The configured drawer should open without printer names, and a real open failure should come back as unsuccessful with an error message, so callers can tell the cashier.

In the M-S model branch of OpenCashDrawer, the code builds the M-S configuration from printerNames[0]. With a null or empty array that indexing throws, and the catch turns it into an unsuccessful response. So a call with names null and a valid configDrawer probably never reaches the 16″ attempt. Further down, OpenCashDrawerMethod swallows exceptions from each drawer's Open so one faulty drawer does not stop the others. The result is that an unreachable drawer still reports success. A type that does not implement ICashDrawer even returns null.

I'll skip the M-S attempt when there are no names and still go on to the 16″ drawer with the given configDrawer. I won't abort on the first Open failure, because that would stop the remaining drawers. I'll keep trying and remember the last error, then return it as a failure. The non-drawer type should also give a failure response with its type name, not null. A name that matches nothing stays a success, and StarIO's own port errors still end quietly, so "No Such Printer" keeps passing. The test that expected missing names to fail no longer fits this behaviour, so I'll replace it. The tests should check three things: with null names the preset drawer still receives 27, 112, 0, 25, 250 on port 9100; a network printer drawer with no listener returns IsSuccessful false and a non-empty ErrorMessage; and the unknown name still succeeds.